Completing a quest throws an exception whenever nothing is subscribed to the NPC icon refresh event. This leaves the quest's completion handling unfinished after it has already been marked Completed. Finishing a quest should work whether or not any listener is registered.

When `_quest.Total` reaches or exceeds `NeededToAchive`, the code marks the quest Completed, fades the "Quest Completed" text, and then calls `OnRefreshNpcIcon()` directly. A C# event with no subscribers is null, so that call throws a NullReferenceException. Everything after it never runs, including the `OnRefreshQuestExploreAreas` broadcast. The same unguarded pattern appears in the sibling quest handlers for items and other objectives, so I'll apply the same guard there too.

The fix is to invoke only when `OnRefreshNpcIcon` is non-null. I could make it always non-null by initializing it with an empty delegate, but that touches the declaration. A local guard keeps the change minimal and matches across handlers. `OnRefreshQuestExploreAreas` is invoked unguarded after the `Count > 0` check, which may also need a look. Not every handler raises a follow-up broadcast, though the explore-area and item handlers do. A test should complete a quest with no NPC icon subscribers. It should assert no exception, a Completed state, and that the follow-up broadcast still fires when locations remain.